Loading the drainage design add-in when no drawing is open fails: the logger assumes an active document and throws while trying to write the load message to its command line. The add-in should initialize cleanly in that state, with such log messages quietly skipped.

The logging method formats a line with the level in upper case and the current long time, then writes it through Application.DocumentManager.MdiActiveDocument.Editor.WriteMessage. When no drawing is open, MdiActiveDocument is null, so dereferencing Editor throws a NullReferenceException. The add-in logs a load message during initialization, so loading with no drawing open blows up. The existing comment already admits the message has nowhere to go in that case; it just doesn't act on it.

The smallest fix is a null-conditional on MdiActiveDocument, so the write is skipped when there is no document. Buffering messages or falling back to another sink is more than is needed, and there is no other output channel in this method to fall back on. I'll update the comment to say the message is skipped. A test should close all drawings, load the add-in assembly, and assert that no exception text reaches the host output.